This part of TenantController carries a private subscription-admin check that probably nothing calls any more, and its refusal message about updating a user resource group does not fit a general check. The class should drop the leftover so readers are not misled.

The helper RequireSubscriptionAdmin gets the current user from SelbeLixApi.GetCurrentUserInfo. It asks PermissionManager.IsSubscriptionAdmin whether that user administers the subscription, and if not it throws with "Cannot update user resource group." Its comment says it copies the check in TenantController.10, a name whose meaning is unclear. So the same logic probably lives in another part of the partial class. A second private copy under a generic name, with a message tied to one operation, invites misuse and drift.

I am deleting it outright rather than rewording the message or merging it with the other copy. Before I do, I need to search every TenantController partial for calls to it. If one still exists, the build breaks, and that caller has to move to the remaining check so no admin gate disappears. The neighbouring GetUserTemplateGroupsId stays as it is. No test exercises a private helper directly; what matters is that the build succeeds and that admin-gated endpoints still refuse non-admins.